When the plus/minus hours balance is calculated for a date earlier than the employee's correction date, the hours of that date itself are dropped from the result. The result should still include that day's hours, so that earlier balances match what the employee actually had at the end of that day and agree with the balances computed going forward.

When `_datum < PlusMinusKorrDatum`, the code fetches day and hour assignments with `FilterBetweenDateEmployee` over `_datum` through `PlusMinusKorrDatum`. It then hands them to `GetPlusMinusStunden`, which probably works backwards from the correction value by subtracting each entry's `StundenAngerechnet` and adding normal hours for the same span via `GetNormalStundenFuerZeitraum`. Because `_datum` is inside the range, that day's worked and target hours get rolled back too. The result is the balance at the start of `_datum` rather than at its end. The forward branch's comment says entries on the carry-over date belong to the carried-over balance, so the backward case should treat `_datum` the same way and leave it in.

The fix is to start both assignment queries at `_datum.AddDays(1)`. I keep `PlusMinusKorrDatum` as the upper bound, because changes made on the correction day itself still need to be undone. The normal-hours span in the other file has to move to `_datum.AddDays(1)` as well; otherwise actual and target hours would cover different ranges. One edge case: when `_datum` is the day before `PlusMinusKorrDatum`, the range is just the correction day. A test should give hours on `_datum` and check that the backward result changes by exactly that day's net hours.